The WLAN connection-event handling in the dialer carries awkward local naming. In the message handler, the converted connection state lives in a variable with a stray "1" suffix. In the event analysis for the TalvoZo login state, the incoming state parameter is copied into a second local that is used for the dial-event check, while the original parameter is used everywhere else. This makes the code harder to read and review. It also invites confusion about which value is authoritative. Please tidy this up so that behaviour stays exactly the same.

In the WLANCONNEVENT branch of the message handler, wparam is cast to WLANCONNSTATE and stored in wlanconnstate1. That value feeds the discarded string.Concat trace and the check that sets _intern_CONNECTEDSignal when the state is CONNECTED. It is then passed to AnalyzeEvent along with _DialState and the WLANERRES cast from lparam. The suffix suggests there was once a second variable, but nothing else in that case uses a similar name, so I can rename it to wlanconnstate without a clash inside the case. Because C# switch sections share one scope, I still need to check the rest of the switch for a conflicting local.

In AnalyzeEvent's TalvoZoLogin case, eState1 is assigned from eState and used only as the argument to priv_CheckDialEvent. Meanwhile, m_eLasteState and the undef guard read eState directly. eState is never reassigned before that call, so both hold the same value, and the copy only suggests a difference that does not exist. I'll drop eState1 and pass eState itself. I'm choosing this over keeping the copy and renaming it, because a second name for the same value is the source of the confusion. The other locals, wlanEvent and dialError, and the cast of _WLanDialer to WLanDialEngine stay as they are.

Nothing outside these two methods should change, since both names are local. The trace strings still interpolate the same value, so even the string that is built is identical. For tests, I want to pin down that a CONNECTED event sets _intern_CONNECTEDSignal and any other state clears it. In the TalvoZoLogin dial state, priv_CheckDialEvent should receive the same state that arrived in wparam, and m_eLasteState should be updated only when the state is not undef.